In MoveMultipleTo, the field that tracks which object is currently being moved is named `i`. It reads like a throwaway loop variable, but it is shared state. The overridden StartMove(Vector3) depends on it to pick the tween slot for the current object. That makes it easy to misread or misuse during maintenance. Rename it to something descriptive so the coupling between the loop and StartMove is obvious. Behaviour must not change.

Right now the loop over `objects` drives the class-level int `i`. Each pass sets `moveThisTransform` and calls StartMove with the target position. StartMove then reads `i` to index `tweens`. It destroys and removes any earlier tween in that slot, creates a new one with GetTween, adds it to Go and plays it. A comment explains why `i` is a field rather than a local. Still, a single-letter field invites someone to "fix" it into a loop-local variable, which would quietly break the slot selection in StartMove. It also makes it easy to shadow or reuse by accident. I want to rename it to `objectIndex` and update the comment to match, so the name itself carries the meaning.

This is a pure rename. I'm not restructuring things, for example by passing the index as a parameter to StartMove. That override matches the base signature StartMove(Vector3), so an index argument wouldn't fit without a larger change. Every use has to change together: the loop header, the array accesses, the warning message, and the tween handling in StartMove. If any `i` is left behind, the build fails or the wrong thing gets indexed. The field is private by default, so it is probably referenced nowhere else, though a quick search is worth doing. No behaviour changes, so the existing tests should pass unchanged. A regression check would confirm that each object still gets its own tween slot.